Flight-script progress states are named differently depending on which runner produces them. One runner reports Completed and Available, another reports Done and Pending. Both should report the same three states, Active, Complete and Pending, so the progress display treats every script the same way.

When FlightProgramRunner builds its progress rows, a running fiber shows as Active. An event that is latched but has no running fiber shows as Completed, and anything else shows as Available. The phase-based ProgramRunner uses Done and Pending for the same ideas. I am settling FlightScriptProgressState on Active, Complete and Pending and mapping this runner onto those names. The precedence stays as it is: a running fiber still shows as Active even when its event is also latched, so only the labels change. Callers that switch on the old members will need updating, and I still need to find them.

The same enum rework is also changing the expression opcodes. The liveness check currently treats TargetOrbitAngle and TargetOrbitRate as always live, and I am dropping that branch. After this, only Sensor and PartSensor opcodes count, and only under the existing coasting filter. I still need to check whether those two opcodes remain anywhere, because if they do, expressions built on them would stop being treated as live.

Tests should check three things: a latched fiber that is not running reports Complete, an untouched one reports Pending, and an active, latched fiber reports Active.